The hours worked computed for an active employee count inputs from the wrong wage group. Besides wage types 120 and 122, they pick up items in the services group instead of wage compensations. The total should include compensation-of-wage inputs so reported worked hours are correct.

Right now, when activeZam is set, odpracovaneHodiny sums Hodiny over vstupy for entries whose DruhMzdy.Kod is "122" or "120", or whose Skupina is SkupinaDruhuMezdEnum.Sluzby. The services group does not belong in a worked-hours figure. The intended third category is the compensation-of-wage group, SkupinaDruhuMezdEnum.NáhradyMzdy. So the fix is to swap the enum value in that condition and keep the two explicit codes. I would rather not list individual compensation codes, because the group check already covers whatever wage types are configured in that group. The neighbouring sums for cerpaniDovolene, dnyNeschopnosti and neomluveneHodiny stay as they are.

One thing to check is whether codes 120 or 122 are themselves in NáhradyMzdy. The condition is an OR, so they would still be counted only once. A test should feed inputs with a services-group item, a compensation item and a code-120 item, then assert that only the last two reach the total. Other places that build similar hour totals probably need the same look.